The split-details modification screen's error handlers do not reliably reach the shared error logger. Their bare references to the logger probably no longer resolve, so the project may not build. Every catch block here should write to the same logger the rest of the Master module now uses, with the current logging and swallowing behaviour unchanged.

Two catch blocks in this file call LDErrorWriter.WriteToErrorLog unqualified. The first resets IsLoading after the GetUccUpdateAsync call fails. The second wraps the grdColumnGenerate.Generate call. The code sits inside FenraTo.Master.ClientMaster.SplitDetailsModification, and the logger class lives in FenraTo.LDErrorWriter. Because of that, C# lookup walking outward through FenraTo probably finds the namespace LDErrorWriter before any using directive can supply the class. The call then binds to a namespace that has no WriteToErrorLog member.

An alias would not help, because a file-level using alias still loses to a namespace member found at the FenraTo level. So I spell out FenraTo.LDErrorWriter.LDErrorWriter in full. That matches how the other Master files are being moved off both the bare name and the older EvnoNia.EvnoNia writer. Behaviour stays as it is: IsLoading is still cleared before logging, the exception is still swallowed, and the message, stack trace and method name are still passed. I still need to search the rest of this file and project for any remaining unqualified LDErrorWriter calls. The main check is that the project compiles, plus ideally a forced exception confirming the log entry carries the method name.